Products whose VAT rate was never filled in cannot be sold. When a cashier taps one on the sales screen, or adds it through the quantity-entry path, adding it to the basket fails with an exception because its VAT value is empty. The stock-entry page fails the same way when such a product is selected. These items should go into the basket with a VAT rate of zero. Nothing else about them should change, and the sale should not stop. Products that do have a VAT rate must keep using it.

The basket-building code fills `sepetItem` from `Urun` in three places. All three read `Urun.Vat.Value` into `sepetItem.KDV`. `Vat` is nullable, so `.Value` throws `InvalidOperationException` for any product that has no rate stored. The whole tap handler then aborts and nothing reaches the basket. The fix is to read the rate with `GetValueOrDefault()`, which gives zero for a missing rate and the stored rate otherwise. I'm not adding a guard that rejects the product. A missing rate here should mean "no VAT", not "cannot sell", and zero is what the later totals can handle. The stock-entry page reads `SeciliStok.Vat.Value` for `KdvOrani` and needs the same treatment. Its `TutarHesapla` divisions by `Miktar` also need to avoid throwing when the quantity is zero.

Other lines near these reads can still fail, and this change does not touch them. The price tariff expressions call `.Value` on `Price2`/`Price3`/`Price4`. The second and third branches dereference `Urun.MX_001_VatGroup.VatBarcode` without the null fallback to "8" that the first branch uses. A product missing a VAT group would still throw in those branches. That is a separate issue and still needs a look, but I'm keeping this change to the VAT rate.

Tests should add a product with a null `Vat` through each of the three paths. They should check that it lands in the basket with `KDV` equal to zero and that no exception is raised. A product with a stored rate, say 20, should still carry 20. Where the first branch applies, a null VAT group should still produce `KdvGrup` "8".